When the boss level starts, the before-boss offer popup appears, but the boss's 30-second timer keeps counting down behind it. A player who spends time reading the offer loses fight time, and on the dancers boss can even lose the level before playing. While the offer is open the game should be paused, and the boss's full time should start only after the popup is gone.

Today, once KillAll clears the stage, the boss health block and the BeforeBossProposal popup appear together, and the boss timer is already running. The existing test accepts any timer_bar percentage and a timer text beginning "0:2", which only fits if time has already passed under the popup. The dancers test waits 30 seconds and expects the boss to be over, counting the time the offer was open against the boss. The fix is to pause gameplay while the offer popup is visible, so the boss countdown waits. The dismiss paths probably still need a look: the continue-without-ads click and the popup's own countdown close should both resume time. Slowing only the boss timer would be a narrower option, but a proper game pause also stops other time-driven gameplay behind the modal.

The tests should lock this down. With the popup showing, the boss bar should read 100% and the timer exactly "0:30". After clicking continueWithoutAdsButton and waiting 3, no popup should remain, and the timer should read 0:30 or 0:29, to allow for a tick at resume. For the dancers boss, the offer closes on its own after its 10 s countdown plus its hide, so the test waits 12 before the 30-second boss run and still expects the boss to have ended.